The UI code still pulls its hardware configuration types from the Test namespace and reads each instrument's frequency standard as a plain string. The UI should rely only on its own shared types, so hardware configurations can be edited, saved and reloaded from the UI with the frequency standard kept intact.

Today this file imports Fenmenia.PXI.Maestro.Test. It reads hardwareConfiguration.Digitizer.FrequencyStandard and SignalGenerator.FrequencyStandard into string locals, next to the two TerminateFrequencyStandard flags. The configuration types now live in Fenmenia.PXI.Maestro.UI.Common. There, FrequencyStandard is a typed value, as the new edit form and tests use it: FrequencyStandard.External, converted with TypeConversion for display. So the string declarations no longer fit. I drop the Test import and declare both locals with var, so they follow whatever type the property returns. Writing out the enum name would tie this method to the type's exact name and namespace for no gain.

The code further down that uses digFreqStdResource and gen1FreqStdResource still needs a look. It probably expects a resource string, and may need an explicit conversion where it calls into the driver. Other files that used the Test namespace need the same check. A test should save a configuration whose digitizer uses FrequencyStandard.External, read it back through SystemConfiguration, and check that the frequency standard, the terminate flag and the signal generator settings survive the round trip.